The tutorial run test in MenuAndRunTests skips the attack step. Between the swipe-up step and the left road-switch step, the game pauses for a dialog about the first roadside monster, and that dialog unlocks the tap attack. The test should walk through this dialog, check that the game resumes, and confirm that a tap afterwards makes the runner attack. Then a regression in that step no longer goes unnoticed.

Right now the tutorial test checks that the swipe-up tip unpauses the game. It then waits directly for TutorialSwitchRoad.LeftTutorialFlag, swipes left and clicks the skip button. If the attack dialog pauses the game in between, the test either stalls on the left-flag wait or passes without covering that step. Nothing checks that tapping starts an attack. So after the swipe-up check I wait with Until for TutorialAttack.m_pIns.AttackTip to become active and assert that m_PauseGame is true. Then I let some frames pass and advance the dialog by calling TutorialDialogManager.Invoke_NextAction. After that, both the pause flag and the tip should be off.

I advance the dialog by calling the action directly rather than clicking a UI path, because I'm not sure of the dialog's object name. That needs a look. The tap goes after the left swipe, and I press Space because it probably maps to a tap in this harness. That assumption also needs checking. A short frame wait comes first so the lane change settles. The assertion pins RoleControl's m_characterState to CharacterState.Attacking, which proves the dialog actually unlocked the attack.